Several local variables in the Jarl horn code have names that mislead the reader. The band and mouth material is called "gem", and so is the triangle list for submesh 1. The horn's triangle list is called "clip". A deadline is stored in "tried", and the warrior's target slot position is called "was". Nothing in the game behaves wrongly, but anyone maintaining this code has to decode what each name means, and some names imply things that are false. The names should say what the values are, so the horn mesh, the follow tick and the water catch-up logic read correctly. Behaviour must stay exactly the same.

In the club-to-horn setup, `hornMat` comes from HardAntler, falling back to the club. A second material comes from Iron, then Bronze, then the horn material. The comment above it already calls it the band material, yet the variable is `gemMat`. There is no gem anywhere on the model. That material is passed to `AddModel` twice, once for the "attach" child and once for the root. So the wrong word travels into both call sites.

`HornMesh` has the same problem at the submesh level. The curved cone's triangles go into a list named `clip`. The mouth lining and the three bands go into `gem`. These are then set as submesh 0 and submesh 1. The names suggest a clip and a gem. In fact submesh 0 is the horn and submesh 1 is everything drawn with the band material. I plan to rename them `hornTris` and `bandTris` and `gemMat` to `bandMat`. That way the material and the triangle list that uses it share one word. The comment about the shared vertex, normal and UV lists also names the lists, so it has to change with them. Otherwise it points at identifiers that no longer exist.

In `FollowTick`, the value read from `noPushUntil` is called `tried`. It is really the time until which collision stays off. The check is that `Time.time` is greater than it and the soldier is not among `followers`. When both hold, `NoPush` restores collision. Naming the value `until` makes that condition read as a deadline passing.

In the catch-up code, `was` holds `Slot(s)`. That is where the warrior should be, not where it was. It feeds the flat distance `d`, which is compared against 5 m. It also seeds `better`, which is replaced by the leader's position when it lies below `surface`. Calling it `slot` stops anyone reading it as a previous position. That misreading would invert the meaning of the stuck check.

I considered whether any of these names escape the method. They might be serialized, logged or matched by string elsewhere. All of them are locals or lambda arguments, so plain renames are enough. No field, config key or prefab name is touched. The mesh name "JarlHorn", the `Plugin.Quiet` tag, the submesh indices and every number stay as they are. The same cleanup applies to a few other misnamed locals across the project, such as `any`, `fav`, `out_`, `edLook` and `ang`. Those are handled the same way and are also purely local.

No behaviour changes, so a test has little new to pin down. The useful check is that the generated horn mesh still has two submeshes. Submesh 0 should hold only the cone's triangles. Submesh 1 should hold the mouth lining and the three bands. It is also worth checking that the band material still falls back from Iron to Bronze to the horn material. For following, a soldier past its `noPushUntil` deadline who is not a follower should get collision back. A wet warrior 5 m or more from its slot should still go through the stuck handling. Compiling cleanly and a quick in-game look at the horn and at swimming followers should confirm nothing moved.